The cleanup routine that deletes orphaned RTD sections keeps its query results in variables named `statistics` and `time_usage`. Those names have nothing to do with the data: the first holds rows from dbo.Rtd_Sections, and the second holds matching rows from Rtd_NPRASections. This makes the orphan check hard to follow and easy to misread. The variables should be named for what they hold, and behaviour must not change.

Right now the method reads NPRA_Number from dbo.Rtd_Sections into a DataTable called `statistics`. For each row it parses the number with int.Parse on the string form. It then builds a fresh DbManager with the @NPRA_Number parameter and queries Rtd_NPRASections into `time_usage`. If that result has zero rows, it calls DeleteRTDSection and ANDs the result into `res`. The names look copied from some unrelated statistics or time-usage code, so anyone reading the orphan test has to work out what each table really is. I'll rename them to `rtdSections` and `npraSections`, after the tables they come from.

This is a rename only. The queries, the per-row DbManager, the Rows.Count == 0 check and the int.Parse behaviour all stay the same. The existing comment still holds: a NULL NPRA_Number becomes an empty string, and int.Parse throws on it. I'm leaving that as it is because fixing it is outside this rename. Both variables are locals inside this loop and method, so nothing else needs updating. Any test for this should only confirm that orphaned sections are still deleted and matched ones are kept.